The Wise table classes, including the one that writes WiseSourcePath rows, no longer build because the data helper they use is now reached differently in DataLayer. They need to compile and keep writing their rows through the shared SetData helper as before.

This file imports the namespace DataLayer.DataHelper and writes its row with the fully qualified DataLayer.DataHelper.DataHelper.SetData(hDatabase, "WiseSourcePath", sqlConstr). The newer record classes reach the helper with a plain using DataLayer and DataHelper.SqlConstructor, so DataHelper is probably now a class directly under DataLayer. If so, the old namespace import and the doubled qualifier no longer resolve.

The body builds its fields with a bare new SqlConstructor(), which is a nested type of that class. The new records write DataHelper.SqlConstructor everywhere, but rewriting every construction here is noisy. I'll import DataLayer plus a using static on DataLayer.DataHelper, which also brings in nested types, and shorten the call to DataLayer.DataHelper.SetData. The sibling Wise classes for WiseRelease, WiseMediaOptions and WiseReleaseMedia need the same edit. Any remaining references to the old namespace still need a look. The table name and field list stay as they are. A build, plus a check that a WiseSourcePath row still lands with its Attributes value, pins this down.